The document archive mapper has two problems. First, the flag that records whether a document is already archived is static, so every instance of the mapper shares it. The result of the duplicate check can then affect a different mapper instance, and a document can be dropped or kept wrongly. Second, the index key definitions for a document type come back in whatever order the database returns them. Since they are read by position, the resulting list can be out of sequence. The flag should belong to each instance, and the index list should follow the sequence number.

Today the mapper sets `_processed` from `CheckForExsitingDoc(rmf.Id, agrEntity, indexes)` during mapping. `AddedEntityAction` runs later and reads it to decide whether to drop an already archived document. Because `_processed` is declared static, all instances of `DocumentArchiveMapper` share one value, and the existing comment says so openly. If two instances interleave, one instance can overwrite the other's result before `AddedEntityAction` reads it. The check is tied to a specific document, so the flag should live on the instance. I'll drop `static` from the property. The static readonly `library`, `type` and `system` services can stay as they are, because they hold no per-document state. The comment needs rewording so it no longer says the flag is shared. I still need to check whether any static member reads `_processed`, since that would stop compiling.

The index query joins `adsdoctypehead` and `adsdoctypedet`, filtered by doc type and `index_key_flag = 1`, and has no ORDER BY. The loop builds `DocumentArchiveIndexes` items by row position, so the list order is whatever the database happens to return. Sorting in C# after reading would also work. Adding `ORDER BY det.sequence_no` is simpler and keeps the positional reading correct as it stands. Rows that share a sequence number would still come back in no defined order, which I'll accept. The comment above the loop should then say the order follows sequence number.

A sibling mapper in the shared AgressoServices code has the same two patterns: the static `haveAllColumnsBeenRemoved` and the same unordered query. It should get the same fixes so the two stay consistent. For tests, I'd check that two mapper instances keep separate flag values. I'd also check that the returned index list is in ascending `SequenceNo` order even when the rows are stored out of order.